The feed-handler assemblies now use the TickerPlant_ namespace prefix instead of LorvaDex_. This NorviNor form file still imports the old namespaces (UI, Common, TPContentsNews, DowJonesNews, NorviNor, Global, BSE, CMOTSNews), so it won't compile against the renamed libraries. It has to build again.

Right now this file in the NorviNor namespace pulls in LorvaDex_UI, LorvaDex_Common, LorvaDex_TPContentsNews, LorvaDex_DowJonesNews, LorvaDex_NorviNor, LorvaDex_Global, LorvaDex_BSE and LorvaDex_CMOTSNews next to FennoRel and ZALVORIX. The referenced libraries now expose TickerPlant_ equivalents, so these using directives will no longer resolve. The fix is to point each one at its TickerPlant_ counterpart. The order stays the same, and FennoRel and ZALVORIX stay untouched. I'm keeping this to a straight rename. I won't add aliases or compatibility shims, because every consumer is moving together.

Only the using block is in front of me here, so I still need to scan the rest of this file for fully qualified LorvaDex_ references. A sibling file has one in its base class (LorvaDex_UI.frmUIBaseAsync), and another has one in LorvaDex_Common.CTopMostMessageBox. Other names changed in more than the prefix: MCX_SX became MCX_SE, PreciousMetal became PRECIOUSMETAL, and the lowercase Lorvadex_SpreadSymbol became Tickerplant_SpreadSymbol. Those need exact matching wherever they appear. The check that matters is a clean build of the project with no leftover LorvaDex references.